The services-taken (serviços tomados) screen can list and export notes, but it has no way to send the selected notes straight to the Taubaté city hall web service. Users need a button that sends the notes selected in the grid. It should use the login and responsible-person data the screen already has, then show the protocol and any errors the city hall returns.

The form already has the competence date picker (txtCompetencia), the connection strings, CaixaEntrada and TSPED. It also holds the taxpayer and responsible-person values: CodigoUsuario, CodigoContribuinte, CpfResponsavel, NomeResponsavel and EMailResponsavel. The NFServico class provides PrefeituraTaubateWebServiceEnviaNotaProd. That method takes year, month, a string I pass as empty, the login and responsible data, the DataGridView, and a ByRef message. So the send logic already exists, and what is missing is the user-facing trigger: a btnEnviarWST click handler on this form. I'm keeping it a thin wrapper. All building of XML and the SOAP call stays in NFServico, and I won't duplicate any of it in the UI.

The handler first guards against an empty selection, using SelectedRows.Count and the same Portuguese warning style as the rest of the form. It then builds NFServico with the competence year and month and calls the send method. The returned Mensagem, meaning the protocol and errors, is shown as information. Any exception is shown as critical. The wait cursor is reset in Finally so a web service failure doesn't leave it spinning. The button itself must exist in the designer file, so I still need to check that it's added there. A test should cover the empty-selection warning, that selected rows reach the service with the form's login values, and that the cursor is restored after an exception.